The drawing search screen for the 제작도면 register has no test coverage. When it opens, it should list only this month's drawings. Searching by customer and model should match on either condition by default, and on both only when the AND option is ticked. Adding a revision should be available once results are listed. Without a test, changes to the query or the defaults can quietly break how users find drawings. A test should lock in this behaviour the same way the register's own form is tested.

The drawing search form, frm_DE_도면검색, is reached from no menu entry and from no other form, so nothing in the existing tests exercises it. The neighbouring test for the register already relies on 년월 to check the 년월 & "0001" numbering. I can seed 제작도면 rows through PROJECT_CNN() with Execute and open the search form through the Shown helper, the same way the register's form is opened. I need a parameterised insert that fills every NOT NULL drawing flag column. Probably all of them have to be supplied with 0 or 1, so I set 케이싱도면 to 1 and the rest to 0.

The data has to tell the cases apart. I insert two rows in the current month. One has 가나상사/SIROCCO and the other has 다라상사/TURBO. A third row, 99010001, is from a month long past and has 가나상사/TURBO. On load, the grid should show only the two current-month rows. If the month filter were dropped, the count would be 3.

Next I set TB거래처_검색 to "가나" and TB모델검색 to "TURBO" and click bt검색. With OR semantics, all three rows match, because the customer matches the first and third and the model matches the second and third. That also shows the month filter no longer applies once the user searches. With cbAND검색 checked, only 99010001 satisfies both conditions. So that row is the single result, and I assert its key in cell (0,0), which assumes 도면번호 is the first column. I also check that REVISION_ADD_SAVE is enabled with a result present. I still need to confirm that RowCount does not include a new-row placeholder, meaning AllowUserToAddRows is off. Otherwise the counts would be off by one.